In the enemy spawner, the variable that holds the chosen spawn location has an unclear name, SRandT, and it is reached through a redundant `.gameObject` hop. Across the spawners the same concept is named inconsistently, which makes the spawn logic hard to read. The code should read clearly while spawning behaviour stays exactly as it is.

Today SpawnEnemy picks a random entry from spawnTrgts into SRandT. It compares that entry's position magnitude with prevSpawnPosition's and re-picks once on a match, otherwise recording the new position. It then instantiates a random newTrgts prefab at that point's position and rotation. Every access goes through SRandT.gameObject.transform, but SRandT is already a GameObject, so `.gameObject` just returns itself. The name SRandT says nothing, and the Wack-a-Shark spawner calls the same thing spawnedObject, which collides with the instantiated result. I'll rename it spawnPoint in both spawners and drop the redundant hop. In the Wack-a-Shark spawner, spawnedObject can then name the instance instead of spawnedObjectNew.

This is a pure rename. The magnitude-only comparison, the single re-pick that can land on the same point, and leaving prevSpawnPosition unchanged on that path all stay exactly as they are. Fixing them would change behaviour, and that is not what this change is about. I'm also aligning the misnamed toDegrees factor to toRadians in the movement scripts, since it converts degrees into radians. A test should confirm that spawned position, rotation and prefab choice are unchanged for a fixed random seed.